The world boss cut scene test only checks pieces of the cut scene manager in isolation: that a map ID resolves to the right scene type, and that a loaded scene reports its time and finishes once. It never checks what a player actually sees when a raid boss changes phase. The test should cover that whole job: on a raid map, the phase change on the main camera plays that map's own phase cut scene under the production fog, then brings the camera back onto the player's focused hero. Without this, a regression in the real phase flow would go unnoticed.

The current test resets the player loop and asks `CutSceneManager` to map generic raid scene types to map-specific ones, for example `CutScene_WorldRaid_Appear` with 5010 to the fire dragon appear scene. It then loads and starts the finish scene for 5030 and counts the finish and time callbacks over five frames. All of that is manager plumbing. In the game, the phase change is driven by `WorldBoss_PhaseAction`, which `MonoSPU_Single.RaidWarp` attaches to the main camera. That behaviour touches the camera, the map fog, the cut scene manager and the hero's position together, and none of it is checked.

I am replacing the manager-level test with one built around the job. The scene is what the action probably reads in production: a "Main Camera" tagged `MainCamera` with `Camera`, `CameraShake` and `CameraBattle`; a `GroupCenter`; a `StgFogControll` on an "@map" object; `SpawnManager.Instance.CurrentBattleMapID` set to 5010, which the old assertions tie to the fire dragon; and a hero created at (10, 0, 20) with 100 HP, focused through `User.Instance.FocusUnique` and registered with `ActorManager` under the player's ally type. Then I add the action to the camera, create a `UIBattle`, and run two frames. I could keep poking at `GetCutSceneType` and `StartCutScene` directly, but that repeats what the manager already guarantees and would miss wiring mistakes in the action itself.

After two frames, the test should pin down three things. The main camera's far clip plane is 500. `RenderSettings.fogEndDistance` equals the fog controller's `ProductionFogEnd`. A child named after `CutScene_WorldRaid_FireDragon_Phase` exists under the `CutSceneManager`, which shows the map-specific scene was chosen and not the generic phase scene. After 70 more frames the sequence should be over, with the camera back on the hero: x lands at 10 and z lands at 45, 25 beyond the hero, presumably the battle camera's follow offset. I compare to two decimals so small float drift does not matter. The test ends with `ActorManager.Instance.RemoveAll()` so the registered hero does not leak into other tests that share the singletons.

The frame count of 70 is deliberately generous. If the phase action or the cut scene gets longer, this is the number to revisit. Separately, I am exposing the grid fixture through a public `MakeGridPublic` wrapper around `MakeGrid`, probably so other test code can reuse the 8 by 8 walled grid without copying it. Any callers outside this class still need a look.